The generated list wrappers don't agree on how to name the kind of value a VariantArg carries. One file compares against VariantArg.ARG_KIND.SERR_KIND_MPOBJ, another against VariantArg.VariantKind.ManagedRef cast to int, another against VariantArg.Kinds, and others against VariantArg.ManagedObject or VariantArg.TypeKind.Object. This makes the wrappers hard to read and audit, and easy to get wrong. Every list helper should test the variant kind against one shared set of names for object, list and sequence, while marshaling behaves exactly as it does today.

In this Invoice list helper, the in-place concatenation routine and the slice-assignment routine both unwrap the source variant the same way. If Kind equals VariantArg.ARG_KIND.SERR_KIND_MPOBJ, the handle target is used directly. Otherwise it is treated as an ISiApiStruct and its Target is used. ToProtoList checks three kinds in turn. SERR_KIND_MPOBJ goes through GenericMarshaler.ToObjInstance, SERR_KIND_MPSEQUENCE goes to CreateListFromPyList, and SERR_KIND_MPITERABLE goes to CreateListFromPySequence. Any other kind throws NotImplementedException. The names say "sequence" for the list path and "iterable" for the sequence path, which is confusing. Sibling files use yet other spellings for what are probably the same three values.

I'll move every helper onto one VariantKind with members Obj, List and Sequence. Here that means MPOBJ becomes Obj, MPSEQUENCE becomes List and MPITERABLE becomes Sequence. I map them by which function each branch calls, not by the old names. Where the values used to be ints, as in the file with the (int) casts, the cast stays. Where the switch cast Kind to VariantArg.Kinds, the comparison can be made directly. I won't add a fresh alias in VariantArg, because that would just create a seventh spelling. I still need to confirm that VariantKind's numeric values match what the native side writes into Kind, and that the type of Kind compares cleanly in every file.

Every other generated list helper has to change in the same way, and so does any leftover use of the old names. After that, the old enums can probably be retired. Tests should cover all three ToProtoList paths and an unsupported kind that still throws. They should also cover concatenation and slice assignment with both an Obj-kind source and a struct-wrapped source, including the case where the source is the same list.